The PCMCIA driver removal runs a series of cmd steps (SetACL ownership and permission changes, then RD, DEL or REG DELETE) through one shared process. Today most steps are started without waiting, so several run at once, and only a later wait catches the last one started. Steps that work on the same winsxs, driver and registry paths, including the BOOT image steps, can race each other and leave files or keys behind. Each removal step should finish before the next one starts, so the order is predictable and the removal is complete.

Every step in this removal sequence follows the same pattern. It sets folder_Removed, builds a cmd argument string for Remove_Process.StartInfo.Arguments, and calls Remove_Process.Start(). The comment after step 1 says plainly what this means: each Start launches a separate cmd on the shared Process without waiting, so steps overlap until the next WaitForExit, and that call only waits on the most recently started process. Steps 1, 3, 5, 6, 7, 9, 10 and 11 of the main image, and BOOT steps 1 to 4, 6, 7 and 8, are fired off back to back in this way. A few steps probably already wait, since the comment refers to a "next WaitForExit", but I still need to check which ones.

That overlap is the cause of the trouble. Step 2 and step 4 both walk Windows\winsxs while step 1 may still be running RD over part of the same tree. The DEL steps on Inf, System32\Drivers and DriverStore run alongside each other. The REG DELETE steps under the WR8_Software and WR8_System hives run while SetACL is still changing ownership on nearby keys. Any step that depends on an earlier one having finished can see a half-deleted tree or miss its target, and the outcome changes from run to run. Reusing one Process instance also means that once a new Start happens, probably nothing is still tracking the earlier cmd. If the hives are unloaded or the image is unmounted later, a cmd that is still running could get in the way. I need to look at what follows this block to confirm that.

The fix I'm choosing is to call Remove_Process.WaitForExit() right after every Start that does not already have one. That makes the whole sequence strictly serial and keeps the pattern the file already uses. I also need to rewrite the comment after step 1, because it currently describes the overlap as intended behaviour. It should say that each Start is followed by a wait on that process before the next step begins.

The code itself suggests two other options. One is a separate Process per step, with all of them waited on at the end. That keeps the parallelism, and the parallelism is exactly what causes the races, so it does not help. The other is a small helper that sets Arguments, starts and waits, used by every step. That would be tidier, but it touches every step in the file and, in my view, is better done as its own change. Adding the wait calls inline is the smallest change that fixes the ordering.

There are edge cases to check. WaitForExit has no timeout here, so a cmd that hangs now blocks the whole removal instead of being quietly left behind. SetACL runs with -silent, which should avoid prompts, but RD or REG on a locked path still deserves a look. If StartInfo redirects standard output or error without reading it, waiting could deadlock once the pipe buffer fills, so I have to check how Remove_Process is configured. The total run will also take longer, because steps no longer overlap. I accept that cost in exchange for a deterministic result.

A test should pin down that only one cmd from this sequence is ever alive at a time, and that step N+1 starts only after step N has exited. This could be checked by wrapping the process launch or by logging start and exit times. On a mounted test image, it should also confirm that after the PCMCIA removal, both the main and BOOT passes leave no matching pcmcia entries in winsxs, Inf, System32\Drivers or DriverStore, and no matching keys under the listed registry paths.